The settings screens do not agree on what to call the shared OS-language and send-status values. Each screen uses its own spelling for "Japanese", for an idle row and for read and write errors. This screen uses yet another spelling from its neighbours, so it no longer lines up with the common definitions that the other screens now use. Please bring it in line with those shared names. The screen should still show Japanese or English combo text and the same per-row status behaviour as today, and the project should build against one agreed set of names.

This screen builds its combo lists by checking `gintOsLanguage` against `OS_LANGUAGE.LANG_JP`. The lists are RP1 timer use, RP2 start modes, RP3 hour/minute units, the 0–99 hour and minute lists, and the units picked from `intValH_M` where 1 gives hour/minute and 2 gives minute/second. The same check chooses the Japanese or English text of the error box in the display-update catch block. For send status, the enable property setter writes `SEND_STATUS.STATUS_NONE` to every row when the screen is disabled. The receive-error handler writes `STATUS_ERR_RECEIVE` and the send-error handler writes `STATUS_ERR_SEND`. Both handlers find the row with `Array.IndexOf` on `mstrCommand` and skip a command that is not on this screen (-1).

The trouble is naming, not logic. Sibling screens spell the same ideas differently: `JAPANESE`, `JAPAN`, `STS_READ_EMPTY`, `NONE`, `RCV_ERR`, `STS_READ_ERROR` and so on. Those screens are moving to a single set, `OS_LANGUAGE.JPN` plus `SEND_STATUS.IDLE`, `GET_NG` and `SET_NG`. Once the shared definitions carry only those members, the old spellings here stop resolving. So I rename every reference in this file to match: `LANG_JP` becomes `JPN`, `STATUS_NONE` becomes `IDLE`, `STATUS_ERR_RECEIVE` becomes `GET_NG`, and `STATUS_ERR_SEND` becomes `SET_NG`.

One option the code suggests is to keep the old spellings as extra members in the enums so that each screen could stay as it is. I prefer not to. Aliases keep the drift alive, and the next screen would copy whichever spelling it found first. Renaming at the call sites is mechanical, keeps every branch and its strings as they are, and leaves one name per meaning.

The mapping needs care, because a wrong pairing would compile and then quietly show the wrong status colour or text. "Receive" lines up with "get" and "send" with "set": the receive handler takes `GET_NG` and the send handler takes `SET_NG`, never the other way round. `IDLE` has to mean the same as the old "none" state, the cleared, nothing-sent-yet look that disabling sets. In another screen the old name read "read-empty", so I still need to check the shared `SEND_STATUS` definition, and how the value control draws it, to confirm `IDLE` shows the same as `STATUS_NONE` did. The same check applies to `JPN`: it must be the value `gintOsLanguage` actually holds on a Japanese system. Otherwise every Japanese list on this screen falls back to English with no error at all.

Apart from the shared definition file and the sibling screens already moving to the new names, I should search the project for any remaining `LANG_JP`, `STATUS_NONE`, `STATUS_ERR_RECEIVE` or `STATUS_ERR_SEND`. That includes other members of this screen family that I have not opened yet. The qualification here is short (`OS_LANGUAGE.`, `cSystemDef.SEND_STATUS.`), so it depends on the file's imports. Those imports should stay as they are, and I don't need to spell out the full path.

A test should pin down the following. With the OS language set to Japanese, the RP1, RP2 and RP3 combos, the hour and minute lists, and the `intValH_M` units come out in Japanese; otherwise they come out in English. Setting the enable property to false leaves every row in the idle status. Setting it to true leaves each row's status unchanged. A receive error for a known command marks only that row `GET_NG`, and a send error marks it `SET_NG`. A command not in `mstrCommand` changes nothing.